The movie-object code in the editor UI no longer builds against the current core and wrapper libraries. Their signatures and names have changed. Calls that return a new segment, split a segment, or insert a subtitle now take their result through a ref argument rather than an out argument, and several enum members and parameter names have been renamed. The mouse-pointer movie object (cursor cloning and smoothing) is one of the places that breaks, and it also carries a now-unused namespace import. The goal is to make this code compile and behave as before against the updated libraries.

In the mouse-pointer cursor code, four calls pass a result parameter with out. Cloning the cursor segment does it through cursorSegment.Clone, and inserting the original mouse track and the smoothed mouse track into SegmentsManager.InsertMousePointerTrack does it too. The core wrappers now declare these result parameters as ref. The caller's code stays the same: it still checks the boolean return and still builds a MovieObjectCursor or continues the smoothing flow only on success. The one difference is that a ref argument has to be definitely assigned before the call, which out never required.

So each local that receives a result needs an initial value. These are newCursorSegment in the clone path and mousePointerSegment in both smoothing paths. I set them to null, since the wrapper fills them on success and the code never reads them on failure. That keeps the existing null-returning contract of the clone method, which callers already check. originalMousePointerSegment also moves to ref. It needs a look to confirm that it is assigned at its declaration, because that part of the method is not in the lines I am touching. If it isn't assigned, it also needs a null initializer. I am not wrapping the ref APIs in helpers that restore out semantics. The other movie-object files make the same plain ref switch for InsertSubtitle, InsertSubtitles and Split, and a mirrored style keeps the codebase consistent.

The using FBProCommon line in this file appears to be unused now, and another movie-object file drops it as well, so I remove it. That removal needs checking by building. If anything in the file still resolves through that namespace, the compiler will say so.

Elsewhere in the project the same library update needs matching edits. These include the renamed enum members for webcam shapes, movie object types, video object types, transition kinds and media track types, plus the renamed trackInfo parameter on AddMediaTrack. They also include the new extra argument to Split, a cast on the webcam min-size computation, and default values on the CenterAndFill, CenterAndFit and Center overrides.

For testing, the key behaviour to pin down is unchanged semantics. Cloning a cursor should return a new MovieObjectCursor on success and null on failure. Smoothing should insert a new pointer segment and register its relative media file only when the insert succeeds. It should return false with an error log when inserting the original track fails.